Two input bugs need fixing. A stab started together with a direction does not lunge that way; it uses the previous frame's movement, so pressing W and the attack key together, or holding a stick direction while pulling the trigger, misses the intended direction. Also, a button held while input was frozen (for example, confirm held through a dialogue) fires as a fresh press when input resumes, triggering unwanted actions.

In Update, HandleButtons runs inside the controlled branch before Move.DesiredMove is assigned. Any attack it starts therefore reads the desired move left over from the last frame, which is zero on the first frame a direction is pressed. I'll split the branch: compute move, write Move.DesiredMove (still honoring PreventWalk and the PlayerAssignment speed multiplier), then do aim and buttons. Writing DesiredMove first, rather than passing move into the attack path, keeps every consumer of DesiredMove consistent. A test should hold W and K together and check the player ends up above the start on y with x at zero. It should also check that holding the stick down with the right trigger on a pad goes the other way.

For the held-button problem, the edge tracker only adds a bind to _held when GetButtonPressed reports it. While input is frozen that probably returns false, so on thaw a still-held button looks like a new press. I'll also keep a bind in _held while ReadButton reports it down. Then the press edge never fires for a button that was already down. released has to follow _held, not down, or it would fire every frame the button is held without a press. A dialogue test should hold Return across the choice and confirm the selected option is the one chosen, with no exception.